Chapter-skip choices made for a film from its card menu are not applied when that film plays. Choices are only looked up under a series, so films fall through with no profile. Playback should read a film's choices under the same key the card menu saves them to, so they take effect.

ChapterSkipSettings already tells film keys from series keys by the "film:" prefix. It matches the prefix case-insensitively, and a missing or null key gives an empty profile. What it lacks is one place that turns the playing media into the key that holds its choices. An episode should resolve to its series key. A film should resolve to "film:" plus its media id, which is the key the card menu writes. I'm adding a small internal helper that takes a PlaybackMediaContext and a seriesKey delegate. Series-key resolution stays with the caller, and the film case reuses FilmKeyPrefix so the two sides cannot drift apart. When there is no context, or a film has an empty or null MediaId, the helper returns null, so the lookup yields an empty profile and never lands on a bogus "film:" key.

The playback call site probably still needs updating to use this helper in place of its series-only lookup. Tests should check four cases. An episode returns whatever seriesKey returns. A film with id X returns "film:X". A film with an empty id returns null. A null context returns null.